The fillet weld collection in the part interop definitions returns the fillet weld coclass from its Item and Add methods. Sibling collections are moving to return the underlying automation interface instead, and this one should follow, so callers work against the interface the COM object actually implements. Shared enumerations such as the fillet weld setback method are also being consolidated under the SolidEdgeConstants namespace, and this declaration has to keep compiling against that. The wanted outcome is that Item and Add hand back the fillet weld automation interface with the call layout unchanged.

Right now the fillet weld collection interface in SolidEdgePart declares Item(object Index) and Add(...) to return FilletWeld. Both carry MarshalAs UnmanagedType.Interface on the return value. Add takes base and target face counts, the two face SafeArrays of VT_DISPATCH, a LabelWeldData, a FilletWeldSetbackConstants value, and two doubles for width or thickness. Returning a coclass type from a method on a COM interface declaration is awkward. The runtime still marshals an interface pointer, but the signature names a class wrapper rather than the dispatch interface that the object really exposes.

The same cleanup is going through the neighbouring declarations. The part fillet weld collection's Item and Add move from PartFilletWeld to _IPartFilletWeldAuto. The mirror copy geometry collection moves from MirrorCopyGeometry to _IMirrorCopyGeometryAuto. In assembly, AddSegmentTangent moves from SegmentTangentRelation3d to _ISegmentTangentRelation3dAuto. To stay consistent I want FilletWeld to become _IFilletWeldAuto on both methods. I keep every attribute and parameter exactly as it is, so the vtable slot order and marshalling stay untouched. Only the managed return type changes, and since it is still marshalled as an interface pointer the runtime behaviour should be the same.

The second issue is the constants. Other files are switching types such as ObjectType, DocumentStatus and DocumentTypeConstants from SolidEdgeFramework to SolidEdgeConstants, and the assembly one adds a using for SolidEdgeConstants. FilletWeldSetbackConstants in the Add signature is probably one of the enums that now lives there, because the sibling part fillet weld file adds the same using while referencing the same enum. I could fully qualify the parameter as SolidEdgeConstants.FilletWeldSetbackConstants instead. A using directive inside the SolidEdgePart namespace block is less intrusive, though, and it covers any other constants references further down this file without touching each one. I need to check that no type name in SolidEdgeConstants collides with one in SolidEdgePart or in a namespace this file already relies on. Inside the namespace, SolidEdgePart's own types win, but a clash with another imported name would make references ambiguous.

I also need to confirm that _IFilletWeldAuto is actually declared and reachable from this namespace. If it is not, this declaration will not compile.

Callers are the main edge case. Anything that assigned the result of Item or Add to a FilletWeld variable, or used members that exist only on the coclass wrapper, will stop compiling or need a cast. I should search for usages of the collection in wrappers and samples and update them to the interface type. The coclass presumably still exists, so code that obtains a FilletWeld by other routes is unaffected. Its default interface should be the same automation interface, so a cast between them is valid at runtime.

For verification, the build is the first check that the interface type and the constants enum both resolve. Beyond that, a reflection-based test should pin down that Item and Add on this collection return _IFilletWeldAuto. It should also confirm the return value still carries the Interface marshalling, the parameter list and its order are unchanged, and the method order in the declaration is preserved. The same checks could cover the sibling collections changed alongside this one, so the convention does not regress in one place while holding in another.